When I create a new token in the identity configuration and type a name that contains &, + or #, the token config page receives a truncated or altered name. Typed token names should arrive intact, whatever characters they contain.

Right now ButtonNewToken_OnClick saves and then builds a redirect to ConfigToken.aspx. It puts NewTokenName.Text into the TokenName parameter as raw text. Only the BackAds path goes through Visi2Helper.UrlEncode. So a name with & breaks off into a new parameter, + turns into a space, and # cuts off the rest of the URL as a fragment, which also drops BackAds. The fix is to pass the name through Visi2Helper.UrlEncode as well, the same helper the BackAds path already uses, so there is one encoding style in the URL. ConfigToken probably reads the value through the query string collection, which decodes it. I still need to check that it doesn't decode a second time.

Identity and ID also go into the URL unencoded. I'm leaving them alone here because they come from stored identity data, not from free user input. A test should redirect with names like "a&b", "a+b", "x#y" and one containing spaces, and confirm ConfigToken shows exactly that name with BackAds still present.